The craft panel misbehaves in two ways. Pressing plus before any recipe is chosen raises game errors. Restoring learned recipes after a save and reload gives duplicate slots when a learned item is also a default blueprint. Both should be fixed, and tests should guard them.

In the craft description, OnPlusClicked and OnMinusClicked change _itemAmount with no check on whether a recipe is selected. When the view is in the Cleared state they act on nothing, and that probably leads to the errors that show up in Game.DataManager.GameErrors. I'll make both handlers return early in the Cleared state. In the test, I'll click PlusButton right after opening the inventory, before any category or slot is chosen, and assert that GameErrors is empty.

AddLearnedItems appends every learned item to _items and creates a CraftSlot for each one, with no duplicate check. A learned item that is already a default blueprint, such as wood_window, therefore gets a second slot. I'll skip items that _items already contains and skip slot creation when _itemsGo already has the item.

SelectCategory(null) leaves every category button inactive while the slots stay filtered by the old category. Reselecting the first button fixes that and shows or hides the new slots to match.

The save/restore test should assert that the grid's child count equals PlayerParams.DefaultBlueprints.Count.